The code generator names type kinds that the compiler's type enumeration does not declare: LOGICAL, CT_STRING, CT_CLASS, TLONG, INT and CASTType.Long. The generator needs to build against the single shared enumeration. Every place that names a type kind should use the member that enumeration actually declares.

In the boolean-operator conversion, each operand is converted to LOGICAL with TypeConverter.ConvertExpr before the operator is applied. The EClarType enum the AST now declares has no LOGICAL member. Its boolean kind is BOOL, placed right after NA and MIN. The same drift shows up elsewhere. CT_STRING and CT_CLASS become STRING and CLASS. TLONG and CASTType.Long become EClarType.LONG. INT becomes SIGNED. The fix is to map each old name to the member that means the same kind. I won't add aliases to the enum. CASTType registers every member name as a type name, so an alias would create duplicate type names.

For the boolean operators, BOOL is the direct counterpart of LOGICAL. I should probably check that TypeConverter.ConvertExpr handles a BOOL target for numeric, string and already-boolean operands. A test should compile a logical AND/OR over mixed operand types, for example a LONG and a STRING. It should confirm that both sides are coerced to bool before the operator is applied.